On Mono, the clock window ignores Ctrl+Up and Ctrl+Down. These shortcuts belong to the hidden context menu and should make the clock font bigger or smaller, with the new size saved right away. Clicking the clock label does not give the window keyboard focus on Mono either, so the keys never reach it. Separately, the debug log of the font and location animation gets built but is never displayed. In test mode it should appear in a TestForm. Both problems make the clock window hard to adjust and hard to debug on Mono.

The font-size shortcuts live on FontuBuyuttoolStripMenuItem1 and FontuKucult_toolStripMenuItem2 inside menuStrip1, which stays hidden. On Windows the framework routes Ctrl+Up and Ctrl+Down to those items. Under Mono the shortcuts of a hidden strip probably never fire. On top of that, Aktar_LBL_MouseDown only records lastLocation and calls ShowLocandFontSizeinTXT, so clicking the label does not move focus to the form and key presses go elsewhere. I fix both. I call Focus() at the end of the mouse-down handler. I also override ProcessCmdKey to compare keyData against each item's ShortcutKeys and call PerformClick on a match, returning true. Any other key goes to base.ProcessCmdKey.

I read ShortcutKeys from the items themselves rather than hard-coding Keys.Control | Keys.Up. That keeps the designer as the single place where the bindings are defined. PerformClick also runs the existing click handlers, so font resizing, AktarLBLFontBoyuAyarla, and saving through Fn.SaatBildirFontBoyuKaydet all behave the same as a menu click. On Windows the menu might already handle the key before ProcessCmdKey does, or ProcessCmdKey might catch it first. Either way only one click should run, because I return true after handling it.

The log text in MesajAktar is formatted as X*Y*message for TestForm, but nothing displays it. I show it with new TestForm(MesajAktar).Show(), guarded by Fn.TestModAktifMi(), so normal users never see it. A test should send a WM_KEYDOWN message with Keys.Control | Keys.Up through ProcessCmdKey and then check two things: the label font becomes 32, and "SaatBildirFontBoyu" in the settings XML reads "32". It should also check that clicking grow once and shrink twice leaves the saved size at 30.